The PSoC 3/5 timing model reads its timing parameter file, but nothing pins down how that file is loaded. A condition can declare its own block delays, or it can scale another condition's delays by a factor, and individual delays can opt out of scaling. Tests should cover a scaled condition (min/max pairs and single values multiplied, non-scaling delays unchanged, absent delays left absent), a condition name that differs only in case, and an unknown condition being refused with an error naming it. Regressions here would silently change every timing report.

The family-specific timing model loads its parameter file through CyStaTimingInfo.LoadTiming. A unit-test entry, LoadTiming_unittest, takes a stream, a CyStaCondition and a parameter factory, returns an error object, and exposes the loaded blocks through a Parameters property keyed by block name. For PSoC 3/5 the factory is CyP3StaParamFactory and the macrocell delays are keyed by CyPkMcParam. No test covers this path, so I'm adding one in a new test class next to the existing tests in the NorleNo.Tests namespace. I reach the types by reflection from the NorleNo.Device.FitterPSoC assembly, the same way the neighbouring tests load things from outside. That way the test needs no change to the fitter's visibility.

The format I'm pinning down works like this. A Timing_Parameters root names a default condition. Each Condition holds Blocks of Delays, and a Delay is either min/max or a single value. A Condition can instead hold a Scale element with a base and a scalefactor. I use a small inline document. Slow defines clk_out as 1..2, sum_out as 3, and rst_out as 4 with scale='false'. Fast scales Slow by 2. I request "fast" in lower case to check that the condition lookup ignores case. That is probably how callers pass names, but I should confirm it against LoadTiming before relying on it.

The assertions compare the delays' string forms: "2.000:4.000" for the doubled pair, "6.000" for the doubled single value, and "4.000" for rst_out, which keeps its value. I compare strings rather than reaching into the delay type's fields. That keeps the test away from its internal representation, though it does tie the test to three-decimal formatting, which I still need to check against the delay's ToString. I also assert that selin_out is not in the macrocell dictionary, so a delay the file never mentions doesn't appear with a zero default. The error's IsOk must be true.

For the failing case I load "Typical", which the file lacks. I assert that the error's Message contains that name, so a user sees which condition was missing. I don't pin down the rest of the wording. In the Load helper I guard against Parameters being null, so a failed load doesn't throw before the assertion on the error. No production code changes.